In the dashboard snapshot code, the follow-up count and the list of stale applications are held in variables with opaque abbreviated names (`folg`, `foligaApps`). Anyone reading the method has to work out from context what those names mean. They should read clearly as the follow-up count and the follow-up applications so the method is easier to maintain. Behaviour, queries and the returned snapshot must stay exactly as they are.

In the dashboard snapshot method, one local holds the count of applications with no outcome whose `UpdatedAtUtc` is before `followUpCutoffUtc`, and it is called `folg`. A second local holds the projected list of those same kinds of applications, excluding ones with an open dated case task, and it is called `foligaApps`. It is unclear what these abbreviations stand for. That hurts most next to the well-named siblings `active` and `recent`, and next to the `FollowUp` property they feed into.

I'll rename `folg` to `followUp`, matching the `FollowUp` argument of `DashboardSnapshotDto` and the `{FollowUpCount}` log placeholder. I'll rename `foligaApps` to `followUpApplications`. Both are method-local, so nothing outside the method can depend on them. Every use needs updating: the list capacity for `rows`, the foreach source, the `Logger.LogInformation` argument and the DTO construction. Any reference I miss would fail to compile, so I'll rely on an IDE rename rather than a textual replace. I'm not touching the queries, the rounding of `daysAgo`, the log message text or argument order, so the output is unchanged. No new test is strictly needed. Existing dashboard tests, if there are any, should keep passing and still pin the `FollowUp` count and the row set.